This server-side class, like the other classes in the Jadro layer, still uses the old product names. Its namespace is ZalveLio.Jadro. It imports AldemexSdilene and ZalveLio. It reaches the table helper through AldemexTabulky and throws AldemexException. The shared assemblies are being renamed to AspeSdilene and AspeServer, with the exception type AspeException and the table accessor AspeTabulky. This class needs to build against the renamed libraries and sit in the new namespace. Its behaviour must not change: the same default values and the same error messages.

VytvorDefaultniVetu gets a default DataSet for _NazevTabulky from modulAldemexSpravce.AldemexTabulky. It then looks up the c_typy_utvaru code whose uroven = 1 and stores it in od_urovne. Next it finds the c_kv_typy code whose typ_pkv matches KvTypy.SubIntern and writes it into k_typ_pkv. If either lookup returns null or DBNull, it throws AldemexException with ErrorID.Chyba_aplikace and a localized string. The logic is fine. The problem is naming: the namespaces and types it depends on are being renamed across the project, so the old names will stop resolving.

The fix is a straight rename. The usings become AspeSdilene, AspeServer, AspeSdilene.Enums and AspeServer.Interface. The namespace becomes AspeServer.Jadro. Each AldemexTabulky becomes AspeTabulky, and each AldemexException becomes AspeException. The field modulAldemexSpravce keeps its name, as it does in the sibling files, so I leave it alone rather than widening the rename. Every query string, column name, condition and resource key ("strNeexistujeZaznam", "strNedefinovanaInterniSubd") stays exactly as it is. A wrapper or alias for the old names would be possible, but the other classes are being renamed outright, so this one should match. One sibling file adds an alias for AspeSdilene.Enums. This file already imports that namespace, so it needs no alias.

Other places need checking too. ErrorID, StringResource and KvTypy must still resolve under the new usings, probably from AspeSdilene or AspeSdilene.Enums. Callers that refer to this class through ZalveLio.Jadro also need updating. A test should create the default record and confirm that od_urovne and k_typ_pkv get the same values as before. It should also confirm that a missing uroven = 1 row, or a missing SubIntern kv type, still throws, now as AspeException, with the same ErrorID and message.